The special-event preference loading in this tools form filters event detail rows in a roundabout way. It collects every matching event name into a list, but that list can only ever hold the selected special event's name, repeated once per matching permission row. Each detail row is then checked against that list in both loops. This hides what the filter does and does needless work per row. I want the same rows selected as today, written so the code plainly says what the comment above it describes.

Right now `groupEvents` comes from `Permission`. It keeps rows whose `PreferenceKey` is "ClientGroupName", whose `EventName` is not null and equals `cboSpecialEvent.Text`, whose `PreferenceValue` equals `cboClientGroupName.Text`, and whose `MarketSegment` equals `cboMarketSegment.Text`. It then projects `EventName`. Because the filter already pins `EventName` to `cboSpecialEvent.Text`, every element is that same string. So `groupEvents.Contains(row["EventName"].ToString())` is true exactly when the list is non-empty and the row's event name equals `cboSpecialEvent.Text`. Both loops over `_eventDetailTable.Rows` use that test, and each call scans the list again.

I'll compute a single boolean, `groupHasEvent`, with `Any` over the same predicate. In both loops I'll test it together with a direct comparison of the row's `EventName` to `cboSpecialEvent.Text`. That matches the comment: only rows of the selected special event are read, and only when its ClientGroupName row holds the group text. `Any` also stops at the first match and builds nothing. I'm keeping the `DBNull` guards and the `MarketSegment` comparison, so the rows that reach the `switch` on `PreferenceKey` should be the same as before. "Last one wins" depends on iteration order, which stays as it is. Both loops have to change, or the second one would still reference a variable that no longer exists.

Edge cases to check: no matching permission row gives an empty list today and `false` from `Any`, so nothing loads in either version. Several matching rows change nothing, since duplicates never affected `Contains`. A test should pin down both cases, plus one where the group matches but the detail row's event or segment differs, and confirm the loaded values match the current behavior.